The button wiring in the raid boss alternative view is cluttered. Each click subscription (return to quest list, continue quest, first attack, normal and full attack, and help) wraps its handler in an explicit `Action<Unit>` cast that the compiler does not need. The result is noisy and harder to scan than plain subscriptions. I'd like these subscriptions written in the ordinary, uncluttered style. Behaviour must stay exactly the same: each button triggers the same action as before, and every subscription is still tied to the view's lifetime.

Right now every `OnClickAsObservable()` subscription in this view goes through `ObservableExtensions.Subscribe` with an anonymous `delegate { ... }` cast to `(Action<Unit>)`. The subscriptions cover the quest list button, the quest continue button, the first, second and full attack buttons, and the help button. Each one then calls `.AddTo(this)`. The handlers ignore the `Unit` argument and just call into `RaidBossManager`, `Attack(...)` or `RequestBattleHelp().ToYieldInstruction()`. The casts add no information. The source is already an `IObservable<Unit>`, so `T` is inferred as `Unit` from the first argument. A parameterless anonymous method converts to any delegate type whose parameters are not `out`, so it binds to `Action<Unit>` without help.

My plan is to drop the cast and pass the bare `delegate` block at each of these six call sites. I'm keeping the anonymous-method form rather than switching to lambdas like `_ => ...`. That keeps the change minimal and leaves the bodies alone, so nothing about what runs on click can shift.

The one real risk is overload resolution. A bare `delegate { }` can convert to several delegate types. If `ObservableExtensions` (or another extension in scope) had a second two-argument `Subscribe` overload for an `IObservable<Unit>` source, removing the cast could turn a clean call into an ambiguity error. I still need to confirm that the only matching two-argument overload takes `Action<T>`. I expect it does, and I'll let the compiler settle it. Once the casts are gone, `Action` may have no remaining use in this file. If so, the `System` import may be redundant, but I'll check other uses before touching it.

Nothing else needs to change. The existing comment on the help subscription still holds: that subscription stays alive after help is settled, and the view only hides the button object. The slider and `nowTime` assignments next to these calls are untouched. For verification, the file should compile cleanly with no ambiguity errors. A play-mode or UI test should click each button and check that the matching manager call or `Attack` variant fires exactly once. It should also check that destroying the view disposes the subscriptions, so clicks afterwards do nothing.